When flows are calculated in step 5 of the table report, the work runs in the background and the window is disabled until it finishes. If the background calculation throws, the window stays disabled forever, the progress window stays open, and the user sees no error and has to close the application. A flow row that has no matching entry in the flow dictionary is enough to trigger this crash. The wanted outcome is that a failed calculation closes the progress window, re-enables the main window, and shows the error message. Rows with no matching flow should be skipped instead of crashing the calculation.

Right now, depending on `chk1por1`, the code starts either `HIniciarFlujos` or `HIniciarFlujos1a1` with `Task.Factory.StartNew` and discards the returned task. It then sets `wnd.IsEnabled = false`. The only path that re-enables the window is the worker reaching `FinFlujos` or `FinFlujos1a1` at its end. If the worker throws first, nothing observes the exception. The window stays disabled and the progress window `vcalc` stays open, which looks like a hang.

One concrete source of such exceptions is in the per-element loops (general, fuel, warehouse, vehicle, energy). Each does `flujos.TryGetValue(...)` and then dereferences `v.res` without checking the result. When the key built from `GetIdPorTipoFlujo(rowUPR)` and `rowUPR.Tipo` is missing, `v` is null and the loop throws. My reading is that a missing flow means this row contributes to no flow. So the right fix is to skip the accumulation with `v?.res.Sumar(r_p)`, not to create an entry or fail. The factor computation and the cancellation check on `vcalc` still run for that row.

Guarding the lookups only removes one cause, so failures still need a general handler. I could wrap each worker body in try/catch, but there are two entry points, and the other file with the same pattern would need the same handling too. It's cleaner to chain a continuation onto the started task with `TaskContinuationOptions.OnlyOnFaulted`, scheduled on `uiContext` so it can touch WPF objects. I pass `CancellationToken.None` because that overload needs one. The handler closes `vcalc` if it exists and nulls it, sets `wnd.IsEnabled = true`, and shows `t.Exception.GetBaseException().Message` through `GMsj.MsgBox.Ver` with the "Air.e" caption and an error icon. `GetBaseException` unwraps the `AggregateException`, so the user sees the real cause. I'll update the comment above `wnd.IsEnabled = false` to name the new handler as a third way the window gets re-enabled.

Some edge cases need care. `vcalc` may already be closed or never assigned when the fault happens, hence the null-conditional close. Because the continuation runs only on fault, a normal finish still goes through the Fin* methods and isn't handled twice. I still need to check whether cancellation throws anywhere. If it surfaced as an exception it would come through this path, but it appears to work by breaking out of loops on `GetCancelado()`. I also need to confirm that `uiContext` is a TaskScheduler captured on the UI thread before these calls. The sibling file in the same namespace gets the identical continuation and handler, calling `MsgBox.Ver` directly.

Tests should pin down three things. First, a worker that throws leads to `wnd.IsEnabled` being true again, `vcalc` being null, and the base exception's message being shown. Second, a UPR row whose key is missing from `flujos` no longer throws and leaves the other flows' totals unchanged. Third, a successful run never shows the error box.